Everything a logged-in session needs to run its sites has to be wired together by hand wherever it is used: the VPN driver logic, the gateway logics, and the handling of gateway remedies. Two gateway requests also lack an end-to-end path and a test: a relayed gateway list for a site, and a request to upload logs. I want one piece the session processes on each pass and disposes on logout, so that logout reliably takes the sites down. The VPN driver test should drive the real pipe driver through that piece and prove that redeploy, log upload and logout all work.

Today the VPN driver test builds the whole stack itself. It creates a SiteStatusProvider with a SiteConfig from SiteConfigFactory. It creates a PipeVpnDriver over the pipe, a VpnDriverLogic with a one-second inactive RetryTimer, and a GatewayLogicFactory with a VpnDriverControlChannelFactory. It adds a GatewayLogicCollection and registers a RemedyHandler whose gateway lookup digs into GatewayLogic.Connection. Its Pump calls Process on both the driver logic and the gateways. To simulate logout it nulls SiteConfig and waits for "undeploy". A session has to repeat the same wiring, in the same order, and any mistake there goes unnoticed.

The need is to have that wiring in one place. The gateway now also sends two new requests: a gateway-config-relay notification carrying a new gateway list for a site, and a send-logs request naming an id and a hostname. Both must end in something observable, a redeploy and an upload. So I am moving the driver logic, the gateway collection, remedy handling and log upload into one disposable SitesLogic in the Sites namespace. It takes the driver, the tokens, the certificates, the status provider, the user actions, the remedy action handler, the identity provider factory, a LogPackageHandler, the upload delegate and a debug name.

I could leave the test's hand wiring in place and only add the new notifications. Then the test would check the test's own assembly and not the one the session uses. The upload is passed in as a Func taking id, hostname and zip path and returning a Task, rather than as a controller call inside the class. The session can then pass in its controller, and the test can capture calls without any network. Deployment should follow the tokens' entitlements and the certificates, so the test no longer gives the provider a SiteConfig up front. Logout becomes Dispose instead of clearing a property.

There are some edge cases. The upload runs asynchronously, off the pump thread, so the test collects calls in a BlockingCollection and uses TryTake with a 10000 ms timeout. The callback checks File.Exists on the zip when it is called, because the package may be cleaned up afterwards. The log directory is a fresh temp subdirectory holding one small file, so the package is not empty, and it is deleted in finally. Dispose is called in the body and again in finally, so it must tolerate a second call. After Dispose nothing pumps anymore, so the test's final "undeploy" wait passes no Pump. Dispose must therefore take the sites down itself and not leave that to a later Process call. The constructor casts the driver to IVpnDriverControlChannelCommunication, so any driver passed in must implement it. That probably holds for PipeVpnDriver, but it still needs a look for the proxy driver.

Other changes follow from this. The test's usings for ClientApps, Gateway, Gateway.Factory, Sites.Types and Shared.Vpn go away, and Sites comes in. The driver reconnect interval now lives inside the class as a constant of two seconds, not the test's one second. The session code that wires these pieces today still needs to be moved onto the new class.

The test should pin down several things. The initial "deploy site-a,site-b" must still appear, with site-a's session granted. A gateway-config-relay for site-b listing gw-b7 must lead to "status site-b connected gw-b7". A send-logs request for site-a must produce exactly ("logs-1", "host-1", true). Disposing the logic must send "undeploy" to the driver.